The report window's test covers only quitting through the File menu. Closing the window directly with Alt+F4 should also end the program cleanly, and nothing checks that today. Both exits are wanted under test so a regression in either path is caught.

The current test, QuitEndsTheProgram, builds the parts, saves settings pointing at the directory, and starts the program. It confirms the "Select Directory" dialog with Return, then in the "swCP3report 1.20" window sends alt+f, Up, Return to pick Quit from the File menu, and assertEnds checks that the process exits. Closing the window through the system close action takes a different route, and a user who presses Alt+F4 expects the same result. Nothing covers that route, so a report window that hangs or leaves the process running after being closed would go unnoticed.

I would rather not copy the test. I loop over two key sequences: the menu path and a single "alt+F4". Settings are saved and a fresh program is started inside the loop, so each run starts clean and the first run cannot affect the second. pressKeys probably needs to take a string array for the second argument. That still needs a look, and it may need a ParamArray overload. I rename the test to say it covers both quitting and closing.